The refund payment dialog no longer builds against the current helper code. The UnionPay call during a refund and the deserialisation of the pay-dialog result both use argument forms the helpers no longer accept. Cashiers must still be able to complete refunds through the UnionPay terminal, and the returned pay result must still be read correctly. The behaviour should stay exactly as it is today while matching the helpers' current signatures.

Today, when a refund goes through UnionPay, RefundPayViewModel calls RunUnionPayHelper.RunUnionPay. The first two arguments are the string literals "0" and "0", followed by "03", the user's branch code, POS id, user code, the order id and the return order id. When the pay dialog closes with Yes, the view model passes the "result" parameter through CommHelper.ReplaceOrRestoreExceptionString with the named argument toOriginal: false, then deserialises it into Response<RefundPayDataModel>. The helpers have moved on. RunUnionPay now probably takes integers for its first two parameters, and the flag on ReplaceOrRestoreExceptionString is now called isRestore, so both call sites fail to compile.

The smallest fix is to adapt the callers rather than add overloads or keep the old names on the helpers. I'll pass 0 and 0 as integers and keep every other argument as it is. I'll pass isRestore: false. I still need to check that isRestore has the same meaning toOriginal had, so that false still selects the same branch and the result string is not inverted. I'll also import J.Core.Events, which this file probably needs, though the other reworked dialogs do not import it. Any other callers of these two helpers need the same update. A test should check that the refund path sends the terminal the same values as before, and that a result string with replaced exception text deserialises to the same response as before.